At startup the account file AccInfo.acc is read twice, once for the account-authorisation entry and once for the account entry in the shared data pool. The file should be read only once and the same loaded data shared by both pool keys. This saves a redundant file load and keeps the two entries from drifting apart.

Right now the settings loader calls Load(new csAccountQuery(), "AccInfo.acc") separately for "AcctAuthObj" and for "AcctObj". That parses the same file twice and puts two independent csAccountQuery instances in the pool. My plan is to load once into a local and pass that one object to both SetDatabyKey calls. "AcctGroupObj" reads a different file, AccGroup.acc, so it keeps its own load.

The thing I have to weigh is that both keys will now point at the same instance. Code that edits one pool entry will therefore show the edit through the other. That is probably fine, since both come from the same source, but I still need to look at the consumers of "AcctAuthObj" and "AcctObj" to see whether anything changes either one in place and expects the other to stay as it was. A test should check that both keys hold the same object and that the file is loaded once.

Separately, I'm moving the check for a response with no rows into CommClient.LoadRows, which now returns early and leaves the target unchanged when FieldNum is missing. The callers then drop their own FieldNum checks.